In the property grid, a colour row such as a node's BackColor can show a stale colour. The PropertyColor object for the row is built before a load sets the info's actual colour, so the grid keeps showing the value from construction time. The row and its opacity child should always show the colour the diagram info holds right now. When the user picks a colour or changes the opacity there, the edit should reach that same property on the info. Until then, what users see in Properties can disagree with the diagram.

Right now PropertyColor copies the property's value into m_color once, in its constructor. It finds the property by name with reflection and only copies when the property's type is Color. After that, Color just returns and stores m_color, and Opacity reads and rebuilds m_color from its alpha. If the info's colour changes after the wrapper exists, for example because a load assigns BackColor after the info and its PropertyColor are built, the grid keeps showing the snapshot. Nothing in the wrapper ever looks back at the info.

I want to keep the PropertyInfo found in the constructor in a [NonSerialized] field, like m_info. The Color getter will read through it when it is set, and the setter will write through it while still updating m_color. When there is no property, either because the name didn't resolve or the type isn't Color, the old stored-value behaviour stays as it is. Opacity should go through this.Color rather than m_color, so an alpha edit reads the live colour and writes it back to the info. I'm not taking the other route of pushing the loaded value into the wrapper from the load code. It would need every place that sets these colours to know about the wrapper, and reading live covers them all.

Edge cases: after deserialization or Clone, m_property is null. The wrapper then falls back to m_color, which the setter keeps current, so it behaves as it did before. The info's SetDisplay... methods still write the applied value back here, and with write-through that now also sets the property on the info. That is probably harmless because it is the same value, but it is worth a look. A test should build the wrapper, change the info's colour afterwards, and check that Color and Opacity report the new value. It should also check that setting Opacity changes the info's alpha.